The player's simulator port cannot handle the pose and load commands: SIM-LOCATION for robot poses, SIM-OBJECT-LOCATION for object poses, and SIM-LOAD-ITEM and SIM-UNLOAD-ITEM for loading. Load zones in custom worlds are drawn but do nothing, so a robot driven into one never counts as being there. Clients and tests need to set and read poses and to load and unload items in the in-process player, the same way they already can with the other sim commands.

Today the simulator control object gets only WebSocketRemoteSimControl, SimControlModule and DontDestroyMe, so nothing on it answers the location and load commands. I'll give it SimLocationModule, SimObjectLocationModule and SimLoadUnloadModule. I'll put them in a small helper called from where the object is built, so that the group of pose and load modules stays readable. SimLoadUnloadModule lives in Braverex.Simulator.Modules. In this file I refer to it by its full name, although the using list will probably gain that namespace too.

For loading to work, a robot needs an ItemLoadController, and that controller needs a current zone. Zone membership comes from the zone's OnTriggerEnter and OnTriggerExit, so a LoadUnloadZone area needs a trigger collider. I'll add a BoxCollider with isTrigger set, covering the area's cell. Its center is 0.5 and its height is 2 in local units, so it reaches just high enough for the robot body to enter it (about 2 cm, going by the zone's scale). The catch is raycasts. The wheels cast ground rays and the IR sensors cast rays too, and a trigger on the Default layer could be hit by them. Putting the area on the "Ignore Raycast" layer lets the ground rays pass through, and keeping the trigger low keeps it under the IR rays. Making it taller or leaving it on the default layer would invite false readings.

A robot without an ItemLoadController, such as the AGV, must not break reporting for the other robots. That fix belongs in the module loop, not here. Tests should drive a robot into a load zone and check that SIM-LOAD-ITEM succeeds. They should also cover setting and reading poses, and check that robot 1 still gets its reports when robot 0 has no loader.